The dialog code that shows terms and conditions, the privacy policy, the account terms and the Italy information letter no longer builds. It imports `CalleVex.Widget.AStore.Models.CommonResource` as if it were a namespace. It then uses `StringResource` members such as `CNetworkErrorDesc` and `AQuavilorApps166` through that import.

`CommonResource` is a type, so the reference needs fixing. After the fix, the file should compile and still show exactly the same text:

- the network-error description in each content box when loading fails
- the formatted under-age birthday message

This should match how the sibling dialogs and view models reach these strings.

At present the file opens with a plain `using CalleVex.Widget.AStore.Models.CommonResource;` and then refers to `StringResource.CNetworkErrorDesc` in four failure branches. Each branch checks the loaded XML. The first three check whether the root is `result` and `resultCode` is "0", or just `resultCode`. The letter branch checks whether the root is `Letter`. On failure each branch unloads the TnC handlers, puts the network-error text into the matching text box, pops the network error box and closes the sub-frame. The Korean birthday check also uses `StringResource.AQuavilorApps166` as a format string with the age limit.

The cause is the import itself. `CommonResource` is used as a type containing a nested `StringResource`, and an ordinary `using` directive cannot name a type. So the compiler rejects the directive, and every `StringResource` reference in the file fails with it. The other dialogs, the registration coupon control and the view model have the same directive and need the same treatment. Probably more files do too, and they still need a look.

There are two obvious ways to fix it. I could turn the directive into `using static` and rely on it alone, since that brings nested types into scope. Or I could import the `Models` namespace and write `CommonResource.StringResource.X` at each use. I am doing both:

- I keep `using static CalleVex.Widget.AStore.Models.CommonResource;`, probably because other members of `CommonResource` are used unqualified elsewhere in the file.
- I add `using CalleVex.Widget.AStore.Models;` and qualify each string reference as `CommonResource.StringResource`.

The full qualification makes it clear where each string comes from. It also guards against a `StringResource` name from another imported namespace becoming ambiguous. It matches how the sibling files are being updated, so the pattern stays consistent across the widget.

Behaviour must not change. I am only changing the route to the same static properties, so the text boxes should get the same strings. The format call should still substitute `limAge.ToString()` into the same placeholder. I leave the surrounding control flow alone: the order of `UnloadTncHandlers`, `MessageBoxPopup` and `KiesSubFrame.Close()`, the XML checks, and the return of `ErrorFlag.InvalidBirthdayUnder14`. I should check whether anything else in the file uses a `StringResource` member I haven't qualified, since any leftover would still fail to compile.

The main test is that the project builds cleanly. Beyond that, a test should pin down two things:

- A failed or malformed response for each of the four documents puts the localized network-error description into the right text box.
- The Korean birthday validation with an under-age date shows `AQuavilorApps166` formatted with the configured age limit, and `ui_tbkInvalidBirthdayTxt` becomes visible.